The ordering proxy for the Symenex services is harder to read than it should be. The session token service field and its constructor parameter are misspelled "sesstion", and several methods store a result in a local variable only to return it on the next line. GetOrderingDatesAsync also reads SessionName into a variable that is never used. I want this cleaned up so the names are spelled correctly and these methods simply return what they fetch. Nothing should behave differently: the same requests, the same errors, the same results.

The proxy keeps a SessionTokenService in a field named _sesstionTokenService, filled from a constructor parameter with the same misspelling. Three places use that field to build an authenticated client: the raw image read, CallClientWithResultAsync's wrapper, and CallClientAsync. Each one calls CreateSessionToken(_username, _password) and passes the token to CreateWithAuth. The spelling does nothing at runtime, but it reads like a mistake and makes searching for the service awkward. I will rename the field and the parameter to _sessionTokenService and sessionTokenService and update all three call sites. The calls themselves stay exactly as they are.

GetOrderingDatesAsync is the method that needs a closer look. Today it assigns SessionName to an unused local called session. The comment says this makes a missing login throw before the request is built. Then it builds the path $"{SessionName}/dates", awaits GetJsonAsync into data, and returns data. The early read adds nothing. The interpolated string is evaluated before GetJsonAsync is entered, so SessionName's getter still runs before any URI or HttpClient exists. If the getter throws when there is no session, it still throws at the same point. I will remove the local and its comment and return the awaited call directly. The only difference is that the getter runs once instead of twice. I expect that getter only checks and returns a value, but I should open it to confirm it has no side effects that depended on being read twice.

I considered whether dropping the intermediate locals could matter. In the order-items method, returning await GetJsonAsync<Collection<OrderItemDto>>(uri, token) keeps the await, so exceptions still surface inside this async method. The uri built from the optional endDate is untouched. I am keeping the await and not returning the Task directly. Returning the Task would change which method appears in exception stack traces and would be more than a cleanup. The same reasoning applies to the matching changes in the central config service, which also gets its _serverAddres field corrected to _serverAddress.

Renaming a constructor parameter matters only to callers that pass it by name. A dependency injection container resolves by type, so registration should not care. Still, I need to search the project for named arguments such as sesstionTokenService: in tests or hand-written factories, because those would stop compiling. Mocks or reflection that refer to the private field by name would break the same way, so they need checking too. The other files in this change are only tidying: doc comments moved onto the members they describe, and a return-local removed in the JSON helper. None of that touches this class's logic.

The tests should lock in that nothing changed. GetOrderingDatesAsync with no active session should still throw before the HTTP client factory is called. With a session set, it should request SessionName + "/dates" against the server URI and return the deserialized dates. The order-items call should still append endDate in the yyyy-MM-ddTHH:mm:ss format only when a value is given. A test should also confirm that the token service is still called with the configured username and password for both the JSON calls and the image read.